Soldiers misbehave in several linked situations. One sent to walk to a point and then alerted is marked as in cover and shooting before it reaches cover. A soldier whose escape action is set to fail the mission does not fail it, because a different setting is checked. A soldier with no cover in its group errors when it seeks cover instead of shooting where it stands. A soldier put back by the level reset and shot again may not ragdoll again and is not counted as a kill again. All of these should behave correctly.

On arrival at a destination, the handler runs a series of independent if blocks. The first block may alert the soldier, and the later ones check the macro and sub state: shooting_seekingCover goes to shooting_coverFire, and the FLEE and INVESTIGATE blocks advance their sub states. Because each block reads the state again after the one before it may have changed it, a soldier that arrives at a walk point and gets alerted into SHOOTING/shooting_seekingCover is then switched straight to coverFire in the same call, while still standing at the walk point. I will join the blocks into one else-if chain so that a single arrival drives a single transition. The next arrival, at the cover point, then does the seekingCover-to-coverFire step. This is simpler than adding guard flags.

The escape handler checks escapedAction for despawnRespawn but checks alertAction for levelFailed. That looks like a copy error, so the second check should read escapedAction. In the cover-walk setup, lastCoverPoint is dereferenced without a check. When the cover group has no points, I will walk to transform.position instead. The soldier then arrives where it already is and moves on to cover fire, which matches "shoot from where you stand". Other managers that look up paths and exits probably need to return null cleanly after logging, so the rest of the code gets a null it can handle.

For the reset, the initialisation that clears didTimedAlert and hasEscaped does not clear didApplyDeathEffects, so a second death probably skips the kill counter and the other death effects. I will reset it there too. The respawn path calls ragdoll.UnRagdoll directly when ragdoll.isRagdolled. I would rather go through the biped's own isRagdolled/unRagdoll, which probably also put back the biped-side state and handle a missing ragdoll. What those two members actually do still needs a look.

Tests should cover four cases. First, a walk-point soldier with escapedAction levelFailed sits in seekingCover before coverFire, ends within a metre of lastCoverPoint, and later fails the mission with the target-escaped reason. Second, a soldier in a cover group with no points reaches coverFire with lastCoverPoint null and has barely moved. Third, a spawner whose patrol group has no path still respawns. Fourth, a soldier killed, reset by ResetEverything, and killed again is not ragdolled after the reset, ragdolls again on the second kill, and adds exactly one more to the kill counter.